During the import check, a point_id that appears more than once in the uploaded data is flagged as a duplicate only if that id already exists in the database. Repeated new ids slip through unreported. Every repeated point_id should be caught, so that bad imports are rejected before they are applied.

Right now the row check looks up parsedPointId in updatedPointIds and returns a DUPRICATE error on the POINT_ID column with the row number. The problem is in how that set gets filled. After a row passes, its id is added only when ecoServerDataTable already holds a row with that point_id. A new point_id is never recorded, so a second row with the same new id is never seen as a duplicate. The existing comment even says the check only sees ids already in the DB.

I am keeping the existing lookup in ecoServerDataTable and adding an else branch that also adds the id to updatedPointIds. Both branches end up doing the same thing for now. I keep the condition because the "already in DB" distinction may matter later, and a minimal change is easier to review. I also need to update the comment above the duplicate check to say it now covers all recorded ids.

A test should feed two rows that share a point_id absent from the DB and expect DUPRICATE with ErrorRow set to the second row's index + 2. Repeated existing ids should still be flagged, and distinct new ids should pass.